The test helpers cannot set up a scene object the way the Inspector does. There is no way to assign a component's private serialized fields, such as LoadingRandom's foods array. There is also no easy way to make inactive prefab-like GameObjects. Without these, the loading screen and similar scene-built components cannot be tested.

The static Play helper class already covers launching, booting, waiting for scene loads and reading the last sound a source played. Tests that build a scene by hand, like one that swaps in a custom builder for scene 1, still cannot fill in serialized private fields. A test of the loading screen needs to hand LoadingRandom an array of food prefabs, and that field is probably private. Making it public only for tests would change the game code, so instead I add an extension that sets a field by name through reflection. It looks up Instance, Public and NonPublic fields on typeof(T) and returns the component so calls can chain after AddComponent. One catch is that it uses the static type T, not the runtime type. An unknown name would throw a null reference with no useful message.

I also need prefabs. In the host these are plain GameObjects kept inactive, and instantiating them gives "(Clone)" copies. So I add a helper that makes a named GameObject and deactivates it. A test should check that the spawned food is one of the clones, sits at the screen's position, and turns each frame.